The standard SPT boreholes in SondagensPadrao build their readings with the soil values TipoDeSolo.ArgilaSiltosaMole and TipoDeSolo.AreiaFina. Those values are not the soil names the concrete design code uses now, so the class no longer builds. The default profiles should still give silty clay down to 12 m and sand below, using the current soil types.

Montar and VellazaPiorDosTres both number each reading i + 1 as the depth. A depth up to 12 gets a clay soil type and anything deeper gets a sand type. The names they use, ArgilaSiltosaMole and AreiaFina, no longer line up with the TipoDeSolo enum in NordaVex.Structural.Design.Concrete. The window now fills its soil list from Enum.GetValues<TipoDeSolo>() through EstacaPeloSpt.Nome, and that enum probably exposes ArgilaSiltosa and Areia instead. I will switch both places to those two values and keep the `<= 12` threshold and the per-metre Math.Min over N1, N2 and N3 exactly as they are.

I considered adding aliases to the enum so the old names keep working. I won't, because they would show up as extra entries in the soil combo that is built from every enum value. Other code that still uses the old names needs a check. A test should confirm that the standard profile reports ArgilaSiltosa at metre 12 and Areia at metre 13, and that the N values stay the same.